Tests built on the host game fixture can load the Game scene over the kept map only once, during setup. Boat tests need to save and then load the scene again, the way Continue does, and check that the player stands again. Today that cannot be done without building fake boat prefabs and setup by hand.

Today the setup in HostGameTest builds the map, marks it DontDestroyOnLoad, and then loads the "Game" scene inline. It steps frames until GameObject.Find("Player") returns something and GameInitializer.generatingMap is false, with at most 200 steps, then steps 5 more and picks up the player. The boat tests are moving from WorldJobsTest to HostGameTest so they can use the real scene's BoatGenerator instead of hand-made prefabs. Their save-and-reload case needs that same scene load again. I'll move the load-and-wait code into a protected Reload() and call it at the end of setup, so both paths share one waiting rule.

There is one catch. Right after LoadScene, a Player left from the previous load may still exist, and the wait loop would end at once. So I'll step one frame before the loop to let the old scene unload. A test should check that after Save and Reload the canoe comes back with its position, yaw and HP, and that EngineHost.errors stays empty.